In the magnet tutorial's shooter-placement step, the 2D spawn position taken from marble 1's shadow is built as a 3D vector and then stored in a 2D variable. Build it directly as a 2D value so the intent is clear and nothing depends on an implicit conversion.

In MagnetTutorialControl, TempMarbleSpawnPosition is typed as Vector2, but it is built with new Vector3, using the shadow's x and z as the first two components. Unity's implicit Vector3-to-Vector2 conversion keeps x and y and drops z. Because the constructor only gets two arguments, the Vector3's z is zero, and the resulting value is the same (x, z) pair that is wanted. So the behaviour is correct today, but the code is misleading. A reader could assume the world z is lost, or later add a third argument expecting it to matter.

Building a Vector2 directly says what is meant, and the resulting value stays the same. The rotation around the table normal and the 1.305f radial scaling that follow keep working on that value unchanged. Nothing else in the file needs to change. A quick check that the shooter still lands at the same spot, angled 20° from the radial line, would be enough.